The interpolation loop in UIAnchorChanger uses misleading variable names. "tempValue" holds the normalized time ratio, and "targetValue" holds the value for the current frame, not the final target. Rename them so the loop reads clearly and stays easy to maintain, with no change in behaviour.

Inside the while loop that runs until elapsedTime reaches duration, the first local is elapsedTime / duration clamped to 0–1. When canUseCurve is true, _curves[curveIndex] reshapes it. It then drives Mathf.Lerp between from and to, and the result goes to SetValue(id, ...). The names hide this. "tempValue" says nothing about being a normalized progress ratio. "targetValue" suggests the end value, when it is really the interpolated value for this frame, and that is easy to confuse with "to". I'll rename them to ratio and currentValue.

These are only local renames inside one method, so the clamp, the curve evaluation, the Lerp and the SetValue call keep the same order and arguments. The ignoreTimescale delta handling is untouched, and nothing outside the loop needs updating. The Japanese comments still describe the steps correctly. There is no behaviour to test beyond confirming that it compiles and the animation looks the same.